The domain tests build their own connectors and write, then delete, their own temporary calibration file. The new RF manager and propsim tests need the same kind of joined system, with connectors, cables and a calibration file. Keeping separate copies of this setup means the copies will drift apart. If an assertion fails, the temp file is never deleted. The domain tests should build connectors and calibration data the same way as the rest of the suite, and still check that cable gain interpolates per file and is summed along the path.

Today DomainTests has two private helpers. NewConnector casts a uint to ConnectorId, and Join adds a Cable with an optional calibration file that defaults to an empty string. The gain test calls Path.GetTempFileName, writes two points (-2 dB at 1 GHz, -4 dB at 2 GHz) and deletes the file only after both asserts. A failing assert therefore leaves the file behind. The Rig fixture I am adding for the RF manager and propsim tests already has a static New for connectors and a shared CalibrationFile, written once, with -1 dB at 0.5 GHz and -2 dB at 1.5 GHz. I'll use those here, drop both helpers and the System.IO import, and add cables directly through port.Cables.Add. Join was a one-liner, so keeping it as a wrapper adds nothing.

Changing the data means the expected numbers must change. The path has two calibrated cables and one without a file. At 1 GHz, which sits halfway between the two points, each cable gives -1.5, so the path total is -3. At 3 GHz, beyond the last point, each cable should hold at -2, giving -4. Linear extrapolation would give a different total, so this case keeps pinning the clamping behaviour the old -8 pinned. The uncalibrated middle cable now leaves CalibrationFile at its default instead of an explicit empty string. I still need to confirm that ConnectorPath.GetCablesGain treats a null or default value as "no file" in the same way.

The GetPath test changes only in how its connectors are built, and its assertions stay as they are.